A timed effect such as a stun, whose particle system does not loop, never goes away once its particles finish. The dead object stays under the card, and the next stun does not show a fresh effect. A non-looping timed effect should end when its particles stop, and a later request should spawn a new one.

Right now `DestroyAfterDuration` only does anything when `particles.main.loop` is true. In that case it counts `_fxDurations[instance.name]` down by `Time.deltaTime` and then calls `DestroyFxInstance`. For a non-looping system the coroutine skips all of that, so the instance is never destroyed, even after its particles stop. I could add a separate branch that waits for the particles to finish. It is simpler to use one loop and add one more exit condition: the particles loop, or are still playing. Everything then leaves through the same `DestroyFxInstance` call. A looping effect behaves as before, and a non-looping one ends at whichever comes first, the timer or its particles. I still need to check that `DestroyFxInstance` clears the name's entry, so the next request spawns a new instance.

The header comment needs a clause saying non-looping timed effects last no longer than their particles. The test turns off `m_Loop` on the stun prefab's particle system. It then disables and re-enables the card to clear the old instances and requests a 10-second stun. It steps six seconds, probably longer than the particles play, and requests the stun again. It should assert that the first instance is null and that exactly one child remains.